Changing a float stat by a whole number should keep it a float that holds the correct sum, both in the running game and after the stats are saved and loaded again. Today the type or the value can drift, especially after a reload. Saving a game with no string values should also still work, and write an empty strings section, when the save log is turned on.

The existing stats test checks only that set values come back, with the float read through Convert.ToSingle. It never covers Stats.change_value with an int delta on a stat that holds a float, and it never covers a save and reload in between. Because get_value returns an object, Assert.Equal(3.5f, …) passes only if the stored value is a boxed float. An int result, or a widened double, fails it. So the test pins down the runtime type as well as the number. The float stat probably comes back from disk in a different shape than it was saved in, and the next int delta then lands on the wrong type. I point s_save_directory at an empty string through reflection so save_state writes somewhere the test controls. After the reload I apply a second delta of 1 and expect 4.5f.

On the exporter side, the null string dictionary case already has a test that saves without turning logging on. Logging probably walks the dictionaries when it writes its entries, so I turn SaveSystem.IsLoggingEnabled on around save(false) and off again afterwards. The load then has to give back an empty strings section, checked with assert_loaded.